The playback test for recorded intervals only checks that recorded VMware stats are handed back to the front end. Interval files can also hold events that the XML front end recorded, and nothing verifies that playback replays them. A regression there would go unnoticed. I want the test to cover an interval file that holds both a recorded collector event and stats, and to confirm that the event reaches the front end once, with its ID, severity, message and host intact, while the stats still replay as before.

The Capture front end in this test records VirtualCenterEvent calls and stats collections, but it does not override internalEventCollector. Any collector event that PlayBack replays is therefore invisible to the test. The interval file the test writes contains only the serialized stats between the interval tags. So the test never exercises the event path, even though the XML front end records events alongside stats and playback is meant to feed both back.

I'll give Capture a CollectorEvents list and override internalEventCollector to append to it, ignoring the flavor argument. Then I'll put an event into the interval file ahead of the stats, written the way the XML front end records it: an event element whose type attribute names the front-end method, with a time attribute, followed by one param element per field. Building it by hand, not through a recording front end, keeps the test pinned to the on-disk format. For the params I'll use an ID, a severity of "1", a message, a few category fields, some deliberately empty fields, the host "vc1", and a trailing "downFirst". I'm inferring the exact field order from how the front end writes events, and I still need to check it against that code. The empty params matter because they must come back as empty values and must not shift later fields out of position.

Playback probably paces events in real time, so I'll call setEventDelay(0) before starting the interval to keep the test fast. The assertion will use Single() so that a missing or duplicated event fails. It will check eventId, severity converted to the integer 1 rather than left as a string, eventMsg, and hostName together. The existing stats assertions stay as they are, which also shows that an event placed before the stats doesn't disturb their parsing.